In the calendar event editor's Validate method, the boolean that records a start or end date picker failure is named just "t". The name says nothing about its purpose, so the order check is hard to read. Renaming it should make the code self-explanatory without changing how validation behaves.

Validate builds a dictionary of errors. It reports a blank or whitespace-only EventTitle. When StartTimeDatePicker or EndTimeDatePicker is not IsValid, it adds the "starttime" or "endtime" error with that picker's ErrorMessage. A local flag named t is set to true for either picker failure. The final check adds the "time" error only when EndTime is before StartTime and t is false. The comment above that check explains the intent: an unparsed date should not also produce an order error. But a reader has to trace back to learn what t means.

I'll rename the local to hasDateError in its declaration, both assignments and the condition. That keeps the logic and the error keys the same. I'm choosing a rename over restructuring, such as checking both IsValid values inline, because the flag already expresses the rule clearly once it has a good name. The variable is local, so no other code needs to change. Existing tests that cover the order error being suppressed when a picker is invalid should still pass unchanged.